The tests that drive a method into its error path each repeat the same assertions, and they have drifted apart. Some never check that the connection ends up closed, and some only look for the reason somewhere in the message. Every error-path test should check the same outcome.

Today the Personalbalance error test asserts a null result, a gcErrormessage starting with the 42P01 missing FROM-clause text, a trailing line number, and a log entry through Database.AssertLogged. It never checks that moSession.gcConn is closed, though the branchsummary and printinfo tests do. The beneficiaryholding test checks only "Error : " at the start and then uses Contains for the reason. These are the same promise written four slightly different ways. Rather than adding the missing connection assert to each test, I will turn AssertLogged into one Database.AssertErrorPath that takes the result, the session, the expected start and a line pattern.

The line pattern has to be nullable, because the beneficiaryholding messages carry no line number. So its cases must spell out the whole leading text, "Error : " plus the reason, to work with StartsWith instead of Contains. Personalbalance will now also be held to a closed connection. That method probably closes it on failure, but I still need to confirm this. The helper should keep the log lookup scoped to the newest entry for gcUserid.